The card transfer page's code-behind is hard to read and doesn't match how the other pages are written. Locals use PascalCase or vague names like obj, LogInfo, Message and Dt. The string that gets stored as a tracking number is called Message. Two region titles name handlers that don't exist, since the real handlers are radio_btn_OtherCards_Click and radio_btn_MyCards_Click. The two list locals also get throwaway instances that are replaced straight away. I'd like this page tidied so its names say what things hold, in line with the naming now used on the other pages. Nothing the user sees should change.

This page does three things. It fills an action sheet with either my cards or other people's cards, depending on which radio button is checked. It animates the bottom StackLayouts when they are tapped. After a successful CRestWebService().CardTransfer call, it builds a Log, inserts it, and opens pgLog with it. All of that works. The problem is only that the code is hard to follow, and it has drifted from the conventions I'm applying across the other pages: the loan payment page's Menu_Clicked now uses stack, and its gesture recognizer is called tapGestureRecognizer.

The names are the main cost here. In the transfer success branch, LogInfo, Message and Dt are PascalCase locals, which in this codebase look like fields or types at first glance. Message is also actively misleading. The comment right above it says that ViewModels.errorsViewModel.message.enContent is kept as the tracking number, and it is assigned to TrackingNumber, so I'll call it trackingNumber and let the name carry that meaning. LogInfo becomes log and Dt becomes now. The iranTime local only passes a value through to log.Date, so I'll assign the result of PerCalPlus.GregorianDateToPersian(localTime) directly. The Log_Insert call and the later pgLog construction both have to pick up the new name, because the same object is used after the using block ends.

In the tap handler, obj says nothing. Every sender attached to it is a StackLayout, so I'll name the local stack, as Menu_Clicked does on the other pages. The comparisons against st1 and st3 and the animation steps keep their order. I'm only renaming here. The unawaited FadeTo calls and the values are not part of this change.

The two list locals are each initialised with a new List and then overwritten inside their using blocks. For list, the overwrite comes from OtherCard_SelectAll. Dropping those initialisers saves a pointless allocation and makes it obvious that the data comes from the accessor. It does depend on definite assignment, though, so I need to check that cardsList is assigned on every path inside its using block before anything reads it. The compiler will refuse to build if it isn't, which makes this a safe edit to attempt. I considered keeping the empty-list initialisers as a defensive default. But that default would hide a missing assignment instead of surfacing it, and in the OtherCards branch the default is replaced unconditionally.

The region names btn_OtherCards_OnClick and btn_MyCards_OnClick come from a button-based naming that the page no longer uses. Renaming them to match the radio_btn_*_Click methods they wrap makes searching and folding line up. They are only labels, so nothing else depends on them. The sibling files get the same treatment in their own scope, for example nameCaption and ownerName on the loan page and parts and dateParts on the deposit page. I'll keep this file's edits limited to the spots described above and leave any remaining files' names for those files to handle on their own.

Since behaviour should not move, a check should confirm that the project builds and then cover the same flows as before. Choosing "my cards" still excludes the source card, and choosing "others" lists the OtherCards rows. A successful transfer still inserts a Log with the same Type, Source, Destination, Price, TrackingNumber, Date, Time and Status, and pgLog opens with that same object. Tapping st1 shows the help alert, and tapping st3 pops to the root with opacity restored afterwards.